The hero's run speed depends on the frame rate instead of real time, so on any display not matching the physics step it runs too fast or too slow. Resuming the run in the middle of an attack ends in the stop animation, and quick repeated attacks lose their hitbox early. The hero should move, animate and hit consistently.

In Update, the movement multiplies Defines.MyProfile.fSpeed by Time.fixedDeltaTime. That gives a fixed step per frame, so distance follows frame count rather than elapsed time. Switching to Time.deltaTime makes fSpeed mean units per second, which the existing comment does not claim. Moving the translate into FixedUpdate would also work, but the input and attack handling around it live in Update, so I keep it there. Stage timing tests probably need new expected hero positions, since distance per second changes. A test should check that the hero covers about fSpeed units per second of wait.

In the resume-move branch, if an attack animation is still playing, strStackedAni is set to the literal "Stop". So after the swing the hero plays the stop animation while it is actually moving. It should queue strDefaultAni, which was just set to the move animation. Attack also schedules AttackOff after 0.4 seconds without clearing an earlier pending call. A quick second attack would therefore lose its collider early, to the first attack's timer. Calling CancelInvoke("AttackOff") with the name, not a bare CancelInvoke, before the new Invoke keeps every hitbox open for its full 0.4 seconds without cancelling any other pending invokes.